TIWCustomButtonWAP and TIWButtonWAP, like many other partial classes in the project, apparently end up with the Delphi unit-name attribute on more than one part of the same type, which the compiler rejects. Each type should build cleanly and keep its unit-name metadata exactly once.

Both button classes are partial, and this declaration of each carries [Borland.Delphi.TUnitNameAttribute("IWCompButtonWAP")]. In C#, attributes on partial declarations merge onto one type. If another part of the same class also names its unit, which is probably the case, the attribute is applied twice. That is an error unless the attribute allows multiple uses. The same pattern shows up across the WAP, grid, list box and media classes, and the Designer and DefaultEvent attributes on TIWNETBaseControl appear to be duplicated in the same way.

I'll drop the attribute from this part and leave the "Delphi-Style Unit" comment, the ComVisible and CLSCompliant markers, and the class shapes as they are. I don't want to delete the attribute type, because TUnitNameAttribute is still used elsewhere, for example on TDotNETResponse. I still need to check that each button class keeps exactly one TUnitNameAttribute through its other partial part, rather than losing it entirely. A reflection test should pin this down: it should find a single attribute with the value "IWCompButtonWAP" on both types.